In the goods supplier data access code, the existence checks by supplier code and by supplier name keep their result in a local variable called `ret`, which says nothing about what it holds. The local should carry a descriptive name so these methods read clearly. Behaviour must stay exactly the same.

Both `ExistsByID` and `ExistsByName` build their SQL parameters, run `SQLHelper.ExecuteReader` against `DBConfig.ConnectionString`, and set a boolean to true if `reader.Read()` returns a row. They then close the reader and return that boolean. The boolean is named `ret`, which is generic. Renaming it to `exists` states what the flag means and fits the method names. I keep this a pure rename. The control flow, the initial false value, the reader handling and the catch blocks all stay as they are.

I could collapse each body to a direct `return reader.Read()`. But then I would need to restructure around `reader.Close()`, and the change would no longer be purely cosmetic, so I leave that alone. The variable is local, so no callers are affected. A test should confirm that both methods still return true when a matching supplier row exists and false when none does, the same as before.